The biometric terminal edit form casts its edited item to BioTerminal by hand before setting TrabalhaOnline and Porto. This is noisy and can hide type mistakes. The form should use the item's own type directly, and its behaviour must stay exactly the same.

Today DataBind forces TrabalhaOnline to false through an explicit cast of this.Item to BioTerminal. The port-defaulting branch does the same when it writes Porto. That branch only runs when newPorto is not -1 and the port box is empty, "0", or still shows oldPorto. I need to confirm how Item is declared in this form or its base. If it already exposes the terminal type, the casts add nothing and only add noise. I am probably about to rely on that typing anyway, because BioTerminal is gaining a `new` Tipo property that returns BioTerminalTipos. That property only takes effect when the static type is BioTerminal, so I want the form's accesses to go through a correctly typed Item rather than ad-hoc casts.

I drop the casts and keep every condition and assignment as it is, including tbPorto.Text and the oldTipo bookkeeping. Other places in the form that read Tipo should be checked, because they may now get the enum instead of an int. A test should confirm that DataBind still leaves TrabalhaOnline false. It should also confirm that changing the type rewrites Porto only under the existing conditions, and never when the default is -1.